The paging code that splits wires and parts into sheets is hard to read because its local names mean nothing. The page lists are called div34y and div34k, the working page is qwe, and the merged attribute set is spelled fianlBlockCon. Anyone who later changes the page sizes or the sheet layout has to work out which list holds wires and which holds parts. I want these locals renamed so the code says what they are. The naming should also match the similar chunking code elsewhere in the project. Drawing behaviour must not change at all.

The method splits the wire pairs in wies into pages of 24 rows and the part pairs in mets into pages of 17. Each of these is written as a single long line with a modulo counter, and the two lines share one working StringTable. If there are any wire pages, it loops to the larger of the two page counts. For each page it builds a title pair and the row pairs, merges them with Aggregate into one StringPair and inserts one block, moving startPoint up by 220 each time. If there are no wire pages, it draws only the part pages and steps by 350. None of that logic is wrong. The problem is that the names carry no meaning: div34y against div34k, qwe for the page being filled, and the misspelled fianlBlockCon.

I'll rename each local according to its role. div34y becomes wirePages, div34k becomes partPages, qwe becomes pageRows, and fianlBlockCon becomes finalBlockContent. The sibling chunking code also uses a throwaway name (aaa) for its running page and is getting pageRows too, so both places read the same way. I'm keeping i, j and k because they are ordinary loop counters.

There's an obvious larger option: pull the duplicated chunking into a shared helper that takes a page size, or reflow the one-liners into normal blocks. I'm not doing that here. A rename is easy to review, while changing structure in the same step makes it harder to confirm that behaviour is identical. The helper can be a later change, and it's worth noting that the other file chunks parts in nines, not 17, so the page size would have to be a parameter.

The only real risk is missing a use of a name. div34k is used in several places: when it's built, in the Math.Max bound, in the `j < div34k.Count` guard and indexer in the first branch, and again in the Count check, the loop bound, the guard and the indexer in the parts-only branch. fianlBlockCon is declared separately in each branch, so both copies need the new name. pageRows has to stay one variable shared by both chunking lines. The second line reuses it after i is reset, and the first item of every page goes through the `% == 0` path, so the reuse is harmless. The compiler will catch any leftover old name. It won't catch a slip like swapping wirePages and partPages at one site, so I'll read every use of each against what it did before.

Nothing outside this method should depend on these names, because they are all locals. I'll still check that no other code in the class happens to refer to similar identifiers. The block name string, the attribute keys and the 220 and 350 offsets all stay exactly as they are.

A test only needs to confirm that nothing changed. With 50 wires and a handful of parts, three blocks should be inserted, 220 apart, with the part rows only on the first page. With no wires and 20 parts, two blocks should be inserted, 350 apart, holding 17 and 3 part rows. With both lists empty, nothing should be drawn. The attribute sets passed to InsertBlock should match the current output for the same input.